The mobile view models have picked up names that no longer say what the code does, and that makes them harder to read and maintain. A single handler called "OnNfcTagScanned" is subscribed to the NFC service and to both barcode services, so the name misleads. In the assets view model, the backing field for ShowAssetInfoCommand is still named after "item". IsShowLocationName compares the selected tab against the bare number 1. Other view models have leftover placeholder names, misspellings and awkward formatting. Readers should be able to tell what each piece does from its name, and behaviour should stay exactly the same.

In this view model, one handler, OnNfcTagScanned, is wired to three sources: nfcService.NfcTagScanned, softBarcodeService.BarcodeTagScanned and chainwayBarcodeService.BarcodeTagScanned. It checks scanEnabled, then forwards e.Text to ExecuteTagScannedCommand. Two of its three sources are barcode scanners, so the "Nfc" in the name is wrong. Anyone reading the subscription code could think barcode events go through NFC-specific logic, and they don't. I'll rename it OnTagScanned. It's a private event handler, so the name only matters where it's used.

The rename has to stay consistent between subscribe and unsubscribe. The handler is attached during setup and detached in the teardown path alongside the MessagingCenter.Unsubscribe calls. If I update one side and miss the other, the missed reference still names OnNfcTagScanned, which no longer exists, so the build fails. Most likely a name mismatch just fails to compile, but I'll still update both blocks together for all three services. Other view models use the same pattern, and I'll rename their OnNfcTagScanned too so the convention is the same everywhere. Their own subscribe and unsubscribe pairs in OnNavigatedTo and OnNavigatedFrom change with them.

The field showItemInfoCommand backs ShowAssetInfoCommand, which creates a Command<Guid> calling ExecuteShowAssetInfoCommandAsync. I'll rename the field to showAssetInfoCommand to match. The public property name stays the same, so XAML bindings are unaffected. The lazy `?? (field = ...)` style initialisation stays as it is.

IsShowLocationName currently tests SelectedTabIndex == 1. I'd rather compare against a named value, (int)AssetsPageTab.Lookup. I need to confirm that AssetsPageTab exists and that Lookup really is 1. If it doesn't exist yet, I'll add it with that value, since the whole point is that behaviour doesn't change. The OnChangeTabIndex notification for IsShowLocationName stays as is.

Elsewhere I'll do the same kind of tidy-up. The GroupJoin result variables called newAttrs actually hold the old attributes, so they become oldAttrs, and ais becomes a. The allwaysRedirect spelling becomes alwaysRedirect, which means the SafeNavigateBackAsync parameter declaration must change too. The result, result1 and result2 variables get descriptive names. The lambda parameter mv becomes sender. I'll also remove a redundant (string)null cast and join a statement that was split over several lines. There is no intended behaviour change anywhere. Tests should check that a barcode scan still reaches ExecuteTagScannedCommand only while scanEnabled is true, that handlers are detached on teardown, and that IsShowLocationName is true only on the Lookup tab when location filters apply.